Several forms fill a combo box or list from the system SQLite database, and each one repeats the same boilerplate to open the connection, bind parameters, read the first column and close. The copies have drifted in how they handle errors and closing. One shared helper should handle this lookup, so every caller behaves the same and the forms stay short.

Right now FrmTypeChange_Load builds a SQLiteDBTools on gPPCTelvitia.sysDBName and, if OpenConnexion succeeds, binds $FAM to eTagFamille. It reads [TYPE] from [TYPES], adds each non-null string to CBX_Type, and swallows any exception. FrmEntite has the same block, and FrmMain's observation/anomaly list is a third variant that exits early on open failure and records debugMsg. I am moving the open/bind/read/close into a shared ListeValeurs in the Methodes module. It takes name/value pairs as a ParamArray and returns an Object array that AddRange accepts directly. This is better than a generic reader helper because every caller needs just the first column of non-null values.

The behaviour must stay the same. If the base fails to open, the result is an empty array and the combo stays empty. Query errors propagate, so each form keeps its own Try/Catch: silent here, debugMsg in FrmMain. Closing moves into a Finally, and the reader into Using. The Imports of VBNorvato and System.Data.SQLite may become unneeded here, but I still need to check that nothing else in the file uses them. A test should check three things: non-null values come in ORDER BY order, NULLs are skipped, and eType is still selected afterwards.